In RoomManager, the field named CurrentWorld does not hold a world. It holds the fixed "Room_" prefix that goes in front of a room ID when the room is loaded from Resources. The name misleads anyone reading or extending the room loading, especially with world changes mentioned nearby. The field should be named for what it actually holds.

GetRandomRoom picks an ID and loads "Rooms/" + CurrentWorld + roomId through Resources.Load<RoomData>. A missing asset gives null. CurrentWorld is a private static string set to "Room_". The comment above the load already speaks of the name Room_ followed by the ID, and the value never varies by world. The name suggests per-world state that does not exist, and the refill comment about a world change mid-cycle makes the confusion worse. I am renaming it to RoomNamePrefix. That keeps the value and the load path exactly as they are, so the asset names under Rooms/ do not need to change. I am not turning it into real per-world selection, because nothing here switches worlds.

The field is private, so the only references should be inside this class. I still need to search the class for any other uses that a rename must cover. If other code reaches it through reflection or strings, that probably needs a look too. A test should check that GetRandomRoom still resolves "Rooms/Room_" followed by a generated ID.